The `Shuffle` extension on `List<T>` gives biased results: some orderings come up more often than others. Callers use it to randomize things like decks or spawn order, so every permutation should be equally likely. It should still shuffle in place, return the same list, and leave empty lists unchanged.

Right now `Shuffle` walks each index `i` and swaps it with `Random.Range(0, list.Count)`, a target picked from the whole list. That is the classic naive shuffle. With n elements it makes n^n equally likely swap sequences. Those sequences have to land on n! permutations, and n^n is generally not a multiple of n!, so the permutations cannot all be equally likely. The fix is to draw the partner from `i` up to the end, which is Fisher–Yates. That gives exactly n! equally likely outcomes. It also keeps the loop, the in-place swap and the returned instance as they are, so nothing else needs to change. I prefer this to sorting by random keys or building a new list, because both of those would change the behaviour callers rely on.

I assume Unity's integer `Random.Range` excludes the upper bound, so `(i, list.Count)` stays in range, and a self-swap on the last index is harmless. Empty and single-element lists still come back unchanged. The comment above the loop should say the new rule. A test should run many shuffles of a three-element list, check that all six orders appear at roughly equal frequency, and confirm the returned reference is the input list.